When a second designer for the same task is opened and then closed, the first designer's toolbox apparently stops dropping knobs onto its operator interface. A designer should keep working no matter what other designers of the same task do. This needs a regression test.

The existing test DroppedKnobLandsOnSurfaceGridAndCode drops a Knob through the toolbox and checks that it lands on the surface, is selected into the property grid, and shows up in the code from CodeDomHostLoader.GetCode. It never looks at what happens when a second TestDesigner is created and disposed alongside the first. My guess is that some shared toolbox or design-surface service is tied to the most recent designer, and disposing that one leaves the first designer's toolbox broken. That cause still needs checking in the project; this file only changes the test.

I'll extend the existing test, not write a new one, because it already has a view and a DropKnob helper. Inside a using block I show a second TestDesigner, let it dispose, and then drop another knob at (10, 10) on the original view. Asserting that the site name is "knob2" shows the drop went through and that naming carried on from the first knob. I'll also update the summary comment to describe the new scenario.